The material-requirement view still calls the older names for object-config lookup, item lookup and the card's identifier. Those lookups have been renamed and merged across the project. This view should use the current names so it keeps building, and it should still behave exactly as it does now.

For each cost entry, this view first looks the key up in the object config. On a hit it shows the card's name and counts owned cards by filtering the card collection for entries whose identifier equals the key. Each match counts as one card, and the count is not scaled by howMuch. If that lookup misses, it tries the item config, and a key found in neither leaves the slot active but unfilled without blocking confirm. The logic is fine. The problem is that the calls it makes now have different names elsewhere, so I only swap in the current lookup and identifier names and leave the branches, the count comparison against `_val`, and the order of lookups alone.

I need to make sure the new card identifier really is the config id the keys refer to. Cost payment elsewhere matches on `rObjCfg._id` and also skips skill cards, so whether the displayed count should skip them too still needs a look. A test should check three things: a card key shows the owned count, an item key shows the item name, and an unknown key still does not block confirming.